The extension classes in the WCF interface layer that map service contracts to the business center core DTOs (service package create, subscription create, subscription base, subscription overview and others) refer to the core types by the short prefix `Core.Model...`. That prefix binds only because of how C# searches the enclosing namespaces, so anything else called `Core` that becomes reachable closer in can send these references to the wrong place. The build then fails, or a type check quietly stops matching. The mappers should always bind to the business center core model, with unchanged mapping behaviour.

All of these mapper classes sit in `Alrinor.Spider.BusinessCenter.WCFInterfaces`. They write the core side as `Core.Model.Dtos.X` and `Core.Model.MultipleResult<...>`. The compiler resolves `Core` by searching outward through the enclosing namespaces: first `WCFInterfaces`, then `BusinessCenter`, then `Spider`, then `Alrinor`. Today the first match is probably `Alrinor.Spider.BusinessCenter.Core`, so everything works. But that depends on nothing named `Core` being visible at the `WCFInterfaces` level. A nested namespace, a type called `Core`, or a generated contract placed there would be found first. Every `ToCoreModel` return type, every `ToWcfModel` parameter and every `new Core.Model.Dtos...` would then point somewhere else.

The dispatcher in the subscription base mapper is the worst case. It tests `coreModel is Core.Model.Dtos.SubscriptionOverviewDtoBase` and similar types. If those names bound to different but existing types, it could still compile and simply fall through to `return null`. The mapping code is written once per DTO and repeated across many files, so the fix has to reach every occurrence, including the ones in files I have not opened yet. I will search the whole WCF interfaces project for the bare `Core.` prefix.

I will write the prefix as `BusinessCenter.Core.Model...`. Lookup for `BusinessCenter` from inside `WCFInterfaces` finds no match in `WCFInterfaces` or `BusinessCenter` and then reaches `Alrinor.Spider.BusinessCenter` as a member of `Spider`, so it anchors the reference there and no longer depends on what sits beside `WCFInterfaces`. I considered `global::Alrinor.Spider.BusinessCenter.Core...`, which is fully unambiguous, but it is long and noisy in signatures that already carry generics. A `using` alias per file would also work, but it adds a new name every reader has to look up, and the files are otherwise kept uniform. The `BusinessCenter.` prefix is a small, mechanical edit that reads much like the old code. It could itself be shadowed if something called `BusinessCenter` appeared inside `WCFInterfaces`, but that seems unlikely.

Only how names resolve changes. The method bodies stay the same: null checks, reference-sharing assignments, the enum casts, and `Select` over `Entries`, which still throws on a null `Entries`. References that are already qualified with `WCFInterfaces.` stay as they are. The unqualified `MultipleResult<WCFInterfaces...>` return types also stay, since they probably bind to the contract-side type in the current namespace.

A test should pin down the binding, not just a clean build. Mapping a contract service package create DTO should give an instance of the business center core DTO with fields and references carried across, and a round trip should keep them. The subscription base dispatcher should return the correct WCF subtype for overview, edit and create core instances. The `MultipleResult` overloads should keep `TotalCount` unchanged.